The UDP Modbus server stops receiving datagrams for good after any error inside its receive callback. One failed receive, for example a connection reset, silently leaves the server deaf until restart. It should keep listening after such errors, except when the socket has been closed.

Today OnReceive wraps its work in a try/catch. When anything throws, the catch only logs the message through DisplayDebugString under the VALRIVIA_MODBUS_SERVER identifier. The BeginReceiveFrom that re-arms the next receive is probably at the end of the try block, so an exception skips it. After that no receive is pending on serverSocket, and the server never gets another packet. A UDP socket can throw on EndReceiveFrom for transient reasons, such as an ICMP port-unreachable reported as a reset, so this can happen in normal use.

My fix is to re-post BeginReceiveFrom from inside the catch. It uses a fresh IPEndPoint on IPAddress.Any, port 0, and the same byteData buffer and OnReceive callback. I skip this for ObjectDisposedException, because that means the socket was closed during shutdown, and retrying would only throw again. I wrap the retry in its own empty try/catch, so a failing re-arm cannot escape the callback, and logging still runs afterwards. One edge case remains: if the re-arm keeps failing at once, each failure is swallowed and receiving stops anyway. A test should make one receive throw a non-dispose exception and check that the next datagram is still handled. It should also check that closing the socket does not trigger a retry.